Several report routines in the Reporting code write factor labels into the report data through a member name the shared report-data structure no longer uses for its label and category arrays. These routines need to follow the structure's current naming so the reporting code builds and the label-filling step keeps working.

Here the routine sizes the label array to _dataSet.TotalFactors. It puts the fixed string from StringTable.GetString(387269) into slot 0. It then fills slots 1 through TotalFactors from ColumnWriter.FormatFactor applied to each entry in ReportData.Vars. All of this goes through ReportData.VariableLabels. The other report routines are moving to the names VLab for labels and Cat for categories, so this one should use VLab. That means swapping the three references and nothing else. The array bounds and the slot-0 label stay the same, and so does the loop over _precisionDigits. Adding an alias property instead is not worth it, because every caller is being moved together anyway.

Next I should search the project for any remaining VariableLabels or Categories references, including readers such as page-title builders. A test should check that slot 0 holds the fixed label and that slots 1 through TotalFactors match the formatted factor text.